The DM2 training handlers report failures using bare numeric error codes. The unknown-exception case in CancelTraining and DeleteTrainingArtifacts uses a literal 1003. We want these codes to come from a shared, named definition, as the other handlers now do, so their meaning is clear and stays consistent.

Right now the catch blocks in CancelTraining and DeleteTrainingArtifacts log the exception. They then build a response with the literal 1003, through GetErrorMessage and Util.GetGenericErrorMessage respectively. The number says nothing to a reader. It is also copied across many handlers, including the cloud handlers, which use 1003 for unknown exceptions and 1001 for invalid input. If the meaning or value ever has to change, every copy has to be found by hand.

The other handlers are switching to COMMON_ERROR_CODES.UNKNOWN_EXCEPTION. One of them imports GALLANIX.WebServer.Handlers.DM2 to reach COMMON_ERROR_CODES. So this namespace should already resolve it without a new using, though I still need to check that the class is actually defined here. I'll use that constant in both catch blocks rather than define a local one, to keep one source of truth. The value has to stay 1003 so that clients see the same errorCode. A test should force each handler to throw and confirm the response still carries code 1003 with the exception message.